The test that decrypts the release file repeats, by itself, all the reflection needed to reach the form's private key, IV and EncryptOrDecryptFile members. The test fixture already does the same work to build the encrypted file. The test should share one path with the fixture for both encrypting and decrypting. It should also never leave the form undisposed when an assertion fails.

Right now EncryptOrDecryptFile_DecriptaCioCheHaCriptato builds its own fmOpPreliminari. It looks up CreateKey and CreateIV through reflection with the same key string the fixture uses. It turns 2 into the private nested CryptoAction enum and invokes EncryptOrDecryptFile on Report23.exe to get chiaro.xml. It calls frm.Dispose only at the very end, so a failed Assert skips it. The Ambiente constructor repeats almost the same block, with action 1, inside a proper Using, to produce Report23.exe from the generated XML. Two copies of the reflection and the key string can drift apart, and then the test would no longer check that decryption undoes what the fixture did.

I'll pull the block into a public shared Cifra(strDa, strA, nAzione) on Ambiente. The constructor calls it with 1 and then deletes the plain XML, and the test calls it with 2. The action stays an Integer because CryptoAction is private and the test can't name it. I'd rather keep reflection in one place than widen production visibility. Cifra owns the Using, so the test no longer creates or disposes a form. The assertions stay as they are: the decrypted text starts with the expected rilasci XML, and its bytes differ from the encrypted file.